Saving the maintenance settings to the registry does more than it needs to. Before anything is written, it builds an access rule denying the current user write and permission rights, and that rule is never used. The save should simply open or create the key and store the values, with no stray permission handling that could keep the write from happening.

At the moment, the write routine first joins Environment.UserDomainName and Environment.UserName into an account name. It then builds a RegistrySecurity with a Deny rule for SetValue, CreateSubKey, ReadPermissions and ChangePermissions. The actual open is Registry.LocalMachine.CreateSubKey(key, RegistryKeyPermissionCheck.ReadWriteSubTree), and it never receives that security object, so the rule has no effect on the key. It does still run inside the try block. Adding the rule probably requires the account name to be mapped to an identity. Where that fails, as it may under a test host or on an unusual account, the exception would likely skip the whole write.

The fix is to drop the rule construction entirely rather than pass it to CreateSubKey. Applying a Deny rule for the writing user would lock that user out of the very key being saved. Nothing else should refer to rs; compiling will confirm that. A test should drive the plug-in through its save path and check that each value reads back as REG_SZ through readRegistry.